On the challenge settlement screen, the wait overlay stays up forever when a network reply other than the end-game upload comes back, such as the rank request. The player is stuck behind it. Any such reply should dismiss the overlay. Separately, the score-max value drawn as a picture number is not remembered after it is set.

ConnectedSuccess only acts when cmd is 80, the end-game upload reply. For 80 it casts data to NET_ENDGAME and, on failure, calls ConnectedFailure and NetworkMono.CloseWait. Every other command falls through and does nothing. The rank request probably opens the wait overlay before it goes out, so when its reply arrives nothing closes the overlay. I'll add an else branch that calls NetworkMono.CloseWait for any non-80 command, and update the comment above it to say so. Handling rank replies properly could come later. For now, closing the overlay is the minimum that unblocks the player. Whether other code also closes it, for example the rank display itself, still needs a look, so a double close should be harmless.

In the score-number routine, num comes from Convert.ToInt32(str), and I'll store it into curScoreMaxNum so the value is kept after the picture number is drawn. A test should check that a non-80 reply closes the wait overlay. It should also check that curScoreMaxNum equals the parsed number after the routine runs.